In the J1939 write field, pressing Enter with empty, non-numeric or out-of-range text silently sends 0 on the bus. That can write an unintended value to a device. Bad input should send nothing and be visibly flagged, the way a wrong value is flagged in the SDO fields.

Right now the Enter handler starts msgData at 0. It tries Convert.ToUInt64 on tbValue.Text and swallows any exception with an empty catch. So fieldData keeps whatever it held before the try, and the frame goes out anyway. The comment even documents that bad input sends 0. I want the catch to stop the send: colour the text purple, matching how the SDO fields mark a wrong value, and return before any bytes are built. On a successful parse I reset ForeColor to SystemColors.ControlText, so an earlier purple mark clears once the user fixes the text.

I keep the try/catch instead of switching to TryParse. It already covers empty, non-numeric and overflow input in one place. Making it exit is the smallest change, and the comment just needs updating. A test should invoke tbValue_KeyPress with '\r' on the field. With "abc" it should see no frame on 0x18FF0001 and a purple ForeColor. With "300" it should get data { 2, 0x2C, 1, 0, 0, 0, 0, 0 }, which confirms that valid input still goes out in little-endian order.